The gadget's web-service proxy types in SilverlightGadgetUtilities.ws_gadget_new no longer match the current service contract. The login result now carries a numeric VALOR and a DESCRICAO. Order lines carry an integer NACIONAL_CODE and a decimal QTY, and the reason element is now spelled Motivo. Meanwhile the proxy classes are declared across several partial files, and their attributes and PropertyChanged plumbing are repeated, so the project does not build. I want the project to compile again and to exchange messages the service accepts, so that login, order submission and reason lookups work.

In this file ORDER_LINES exposes CODArtigo and Quantidade as strings, and RESULTADO_WS exposes Codigo as a string and Descricao. Each property carries only an XmlElementAttribute with an Order and no element name, so the serializer uses the property name as the XML element name. That is why these names have to be renamed and not just retyped: the service now expects NACIONAL_CODE and QTY on an order line, returns VALOR and DESCRICAO in its result, and uses Motivo for the Order=11 element that this file still calls MOTIVO. The types change too. NACIONAL_CODE becomes int, QTY becomes decimal, and VALOR becomes int. Because these are now value types, the setters' object.ReferenceEquals guard no longer makes sense and becomes a call to Equals. RaisePropertyChanged then fires with the new property name.

I keep the backing field names (CODArtigoField, QuantidadeField, CodigoField) as they are. They are private, only the getters and setters touch them, and renaming them adds churn without changing behaviour. I also considered keeping the old property names and mapping them to the new element names with ElementName. That would spare callers a rename, but it breaks the convention used everywhere else in this namespace, where the property name is the element name. It would also hide the fact that the contract changed. I prefer to let the compiler point at every caller that still uses Codigo, CODArtigo or Quantidade.

The second problem is the partial declarations. MotivosRecolha, LinhaCampanha, PRODUCT_BONUS, EVENTOCLIENTEUTENTE, EVENTOS_UTENTE_EXISTENTES, InfoClient, RESUME and CampaignStr each declare their own PropertyChanged event, their own RaisePropertyChanged, and the GeneratedCode, DebuggerStepThrough and XmlType attributes. If another partial part of the same class declares these as well, that is a duplicate member or a duplicate attribute, and the build fails. The ws_sidebargadgetssl_newSoapClient partial files have the same issue with their attributes. I take these declarations out of this file so that each class gets them from a single place. I still need to confirm that every one of these classes has exactly one remaining part that declares the event, the raise method and XmlType with the outsystems namespace. Without that, the classes either fail to build because they lack the interface member, or they serialize into the wrong namespace.

Callers have to change along with these types. loginCompletedEventArgs.Result returns RESULTADO_WS, so any code that reads Codigo as a string and compares it to text must now read VALOR and compare it as an int. Code that builds ORDER_LINES probably fills them from UI text today. It will need to parse into int and decimal and handle input that does not parse, instead of passing strings straight through. Bindings that name CODArtigo, Quantidade, Codigo, Descricao or MOTIVO in a binding path will not fail the build, so those need a separate search.

There are a few edge cases. Value-type elements are always written, so an order line left unset now goes out as 0 rather than being omitted. I need to check that the service rejects or ignores a zero code. XmlSerializer writes decimals in invariant form, which is an improvement over strings that may have carried a locale comma. Equals on int and decimal compares values correctly, so setting the same value raises no notification.

A test should serialize an ORDER_LINES and check that it produces NACIONAL_CODE and QTY elements in that order and in the outsystems namespace, with a fractional quantity written with a dot. It should deserialize a response containing VALOR and DESCRICAO into RESULTADO_WS. It should confirm that PropertyChanged fires once with the new name on a real change and does not fire when the same value is set again. Finally, the project must build with each of the listed classes declaring PropertyChanged only once.